When a record's picture file is empty or missing, sync skips the image but still marks the record as synced. The picture is never uploaded, and the record drops out of the unsynced lists. A record whose image could not be uploaded should stay unsynced so it is retried later, and this should hold in every sync path.

In this upload loop, when imageBytes is null or empty, the code takes a `continue` inside the try. The finally releases mediaSemaphore, and photoSuccessful is left untouched, so the record counts as successful even though nothing was sent. I'll set photoSuccessful = false before the `continue`. A related issue sits after the semaphore release: ValidateImage runs even when the upload threw and fileName is still null. The existing `&& fileName != null` check already sends that case to the failure branch, so the server call is wasted work. Guarding with `fileName != null &&` before the await short-circuits it and still leads to the else branch that sets failure.

The other sync paths (survey answers, the mobapp overloads, the imagesSaved overload) need the same two edits: mark failure on an empty image and put the null check first. That keeps behaviour consistent everywhere. A test should save a survey and an asset that point at an empty temp file, run SyncAllApps, and assert that each one is still returned by its unsynced query.